The start tests check that the add-in's toolbar and menu appear in the Access and Excel editors in English and German. They never check what happens on shutdown. Disconnecting should let go of the host application and the command bar button state, so closing the host does not leave references behind.

Today the Access test opens a host through AddIn.Start, which calls Host.Program.Connect and throws away its result. The test then checks the toolbar captions and the menu items, and stops there. The disconnect path is never exercised. So nothing pins down that GalriRia.basGeneral.accessApplication and GalriRia.basGeneral.CommandBarButtonInfo are cleared. Leftover references there would probably keep the host alive or hold stale button handlers.

To disconnect, the test needs the add-in instance that Start connected. Reconnecting inside the test would give a second instance, not the one that was set up, so instead I keep Connect's return value in a module-level Connected field. In the test I first assert that accessApplication is non-null, so the later null check means something. Then I call Host.Program.Disconnect(Connected) and assert that both fields are null. I also widen the header comment to say "released on shutdown". Whether Excel and German get the same shutdown checks still needs a look.